Each game's config loader hard-codes how many header rows come before the stage rows, and each names its own copy differently (offset, row, cellOffset). This loader does the same, and calls the whole parsed table "rows", which is misleading. The header count should be defined once and shared, and the naming should match the other loaders, with no change to what gets parsed.

Right now Load calls base.Load to get a string[,] indexed as [column, row]. It declares a local const offset of 4 and takes count as GetUpperBound(1) minus that offset. For each stage it reads D (index 3) into Cats, E (index 4) as a whole-number millisecond answer time, and F (index 5) into ColorStep. A parse failure throws a FormatException naming the cell as a letter plus row + 1. The variable holding the table is called rows even though it is the full matrix, and row is also the loop index into it, which reads badly. The same magic 4 is repeated in the sibling loaders under different names.

I will drop the local constant and use the shared StagesOffset in both the count and the row index. I will also rename rows to matrix, as most of the other loaders are doing. I need to confirm that StagesOffset is defined on the common base and that its value is 4. Otherwise the stage count and the cell numbers in the error messages would shift. The off-by-one from GetUpperBound stays as it is. It probably skips a trailing empty row, and I am not changing that here. A test should load a CSV with four header rows and a few stages, check the resulting Stages values, and check that a bad first-stage D cell still reports D5.